The snap quote view model still reaches persisted settings and session data through the old NorenStores accessors, `Settings` and `Session`. The rest of the codebase is moving to the renamed stores, `settingsStore` and `userData`. After that move, this file no longer lines up with its neighbours and will probably stop building once the old accessors go away.

Bring this file in line with the new store access. Behaviour must not change. That covers the remembered scrip search visibility, the saved field list, and the default exchange taken from the session parameters.

This view model reads and writes through `NorenStores.Settings` in three places. It calls `GetBool` for `SQShowScripSearch` with a default of false and `GetString` for `SQFieldList` with an empty-string default. It also calls `SetValue` to persist the search box visibility when it is toggled. Separately, it checks `NorenStores.Session.AppParams` for `SQDefaultExchange`, and uses the result to pick the NSE or BSE leg as `CurrentScrip`. Neighbouring files are switching to `NorenStores.settingsStore` and `NorenStores.userData`, and this file needs the same treatment.

The new settings store exposes a single generic `GetValue`, which infers its type from the default argument, in place of the typed `GetBool` and `GetString`. Passing `false` and `string.Empty` as defaults should therefore keep returning bool and string respectively. `SetValue` keeps its three-argument form on the new store. For the session data, the change is a straight rename to `userData`, keeping `AppParams` and its indexer.

I'm leaving the rest of the logic exactly as it is. The exchange choice is unchanged: an exact match with `ExchangeNSE` picks NSE and anything else picks BSE. The null handling after deserialising the field list also stays the same.

I still need to check that `settingsStore.GetValue` truly has a bool overload or generic form, and that no other reference to `Settings` or `Session` remains elsewhere in this file. A test should pin down three things. A missing `SQShowScripSearch` key still yields hidden. A missing `SQFieldList` still yields the default fields. An `SQDefaultExchange` value other than NSE still selects BSE.